Every asynchronous dedupe volume operation repeats the same failure cleanup in two catch blocks: unpin the buffers, return the operation lock, dispose the result. The copies differ in whether a null result is checked. Cleanup should behave identically everywhere so the paths cannot drift apart.

Each operation has two failure handlers today. The NativeDedupeVolumeManagerException handler unpins its buffers (data, records, resultCodes here, other combinations elsewhere), calls ReleaseOperationLock, disposes result unconditionally, and then wraps the error in a DedupeVolumeManagerException. The general catch does the same but checks result for null before disposing, then rethrows. That is the same three steps written twice per method, in slightly different forms, and repeated across several methods in this class and at least one other file. I want one helper, ReleaseFailedOperation, that takes the result and a variable set of pinned buffers (probably through a params argument, since callers pass two or three).

The helper has to keep the current order: unpin, release the lock, then dispose. It must tolerate a null result, because the general catch can run before result is assigned. The native handler then gets the same null check for free, which does no harm. The wrapping and rethrow stay in each catch, so the exceptions callers see do not change. Tests should force both failure kinds and check three things: the pins are freed, the lock slot is returned, and the result is disposed. An early failure with a null result should surface the original exception and not a NullReferenceException.